With PELLAVIO_DEBUG=1 set, the Pellavio car mod should leave behind enough data to tune the driver's sit pose and the handling. Today there is no reliable way to get this. After about 3 seconds in the driver's seat, the mod should write a text dump of the hand and bone pose to the user data folder. It should also write two meshes there: the vehicle meshes near the hands, and the player body. During a drive, it should write one CSV row per sample. Without these files, fixing hand placement and driving feel is guesswork.

The existing drive test already checks that the single `[PellavioDrive]` summary line appears and is formatted correctly. Nothing pins down what debug mode writes to disk. I want a test that runs the harness with debug on and a fresh data folder from `Host.NewData()`. The scenario is: spawn pellavioCar, enter seat 0, wait 3.5 s so the 3 s seat-pose capture fires, hold W for a second, exit, then step on. The test then inspects the files.

The probe should log `[PellavioProbe:Core] pellavioCar_seat0: hands and 9 vehicle meshes near them written`. Under PellavioPoses it should write pellavioCar_seat0.txt, which starts with the name and time and lists bones such as Hips. It should also write an .obj with named objects like veh_SteeringWheel and a _body.obj holding player_Body. The drive trace goes to logs/Pellavio_Drive.csv, next to the other logs. Its header runs from time and class through seat, speed, steering, roll/pitch/yawRate, throttle, brake, grounded, and hips and head positions. Keeping the hips and head columns in the same CSV lets one file show how the body moves under load. I also need Host.Run to accept the data folder and a debug switch that sets PELLAVIO_DEBUG=1, so that part of the harness probably needs changes.

For the assertions, I check that the header ends with the expected columns, in case something is prepended. I require more than 15 rows and match row 15 against two-decimal time, class, seat 0 and speed, so the trace really records during driving. The Hips x of -0.37000 is exact because the seat pose is deterministic. The other values are left loose.